Several barcode scanning paths for the ponderation bill go wrong. The quantity saved for a scanned line does not follow the quantity the scan worked out, so the line totals drift from what was actually scanned. When the source is a receipt notice (收料通知单, bill type 1201, or the outsourced variant for 1210), looking up the source bill number searches the wrong kind of bill and fails to find the notice. Barcodes that carry a "#" suffix also fail the owner/warehouse/location lookup, because the temp table keeps only the part before "#". Scans should record the right quantity, resolve receipt notices and handle "#" barcodes.

There are three separate faults in the scan logic, and each one shows up in more than one method because the scan routines are near-copies of each other. The first is in the call to set_SavePonderationBillMain_Temp_Select_Qty. After a barcode is validated, each routine passes kMain and HQty to it. The local sQty is probably the quantity this scan has settled on, for example after a manual entry or a cap against the source. HQty looks like a different value, perhaps the barcode's own quantity or a model field. Whichever it is, the temp table ends up holding a quantity that does not match the one the rest of the routine worked with. I am switching all four call sites to pass sQty. They sit in the sections near 993, 1277, 1859 and 3045. I am not going to redesign how sQty is derived; it is already the value the method reasons about, so passing it is the narrow fix.

The second fault is in the source-bill lookup for 收料通知单 (1201, HBillSubType 12510) and 收料通知单-委外 (1210, 12511). Both branches create DAL.Cls_S_IF_POStockInBill_Lite. By its name that is the purchase stock-in list, not the receipt notice list, so the query `单据号 like '%…'` runs against the wrong source and finds nothing or the wrong row. The matching class for notices is Cls_S_IF_POInStockBill_Lite. The same pair of branches appears twice, near 1545/1593 and near 2660/2708, so all four instantiations need to change. The sWhere filters and the DisSourceBillList call stay as they are. I should confirm that the POInStockBill list exposes the columns 单据号 and HBillSubType in the same shape, since the rest of each branch reads the DataSet by column.

The third fault is in the two "货主仓库仓位获取" regions, which look up owner, warehouse and location. The temp table stores only the part of the barcode before "#", so a scanned code like "X#Y" never matches. In both regions I will split sBarCode on "#" and keep element [0] before anything else runs. This has to come before the sXFFlag branch appends "-XF". If the order were reversed, a box code with "#" would lose its suffix, or it would carry "#…-XF" and still miss. A barcode with no "#" comes back from Split unchanged. A barcode that starts with "#" would become empty. That is an odd input, and I expect the lookup simply to find nothing for it rather than throw.

One thing to keep in mind is that this overwrites sBarCode itself. I need to check that nothing later in those two branches relies on the full code including the "#" part. If something does, it would need a separate variable. In the visible structure the trimmed value is only used for the owner/location lookup inside the region.

I am deliberately not handling the "#" split globally at the top of each scan method. The comment is specific to how the temp table stores the code. Other steps, such as barcode master lookups, may need the full string.

Tests should check four things. First, scanning a barcode with a reduced or entered quantity stores sQty, not the barcode quantity, in the temp row. Second, a 1201 scan and a 1210 scan against an existing receipt notice number resolve the notice. Third, a barcode of the form "code#suffix", scanned both with and without the box-code flag, resolves the owner, warehouse and location that were stored for "code". Fourth, a plain barcode without "#" behaves as it does now.